The soldier alchemy dialog has not been moved to the way the UI now opens forms. It still opens its message box, NPC talk, skill detail, military select, alchemy select and help windows through the old UI-file constants. It builds its layout path from a file-path prefix, and it relies on the old Protocol and ClientDataTable namespaces. The sibling dialogs already open windows by their G_ID, so this one probably no longer builds, or points at the wrong windows. It should open the same windows as before and behave as before, keyed the same way as the rest of the UI.

Right now SoldierAlchemy_DLG reaches every secondary window through UIFILE constants. The OK-cancel confirmation before alchemy uses UIFILE.MSGBOX_DLG_2BUTTON, and the fallback back to the NPC uses UIFILE.NPCTALK_DLG. The same pattern covers the skill detail popup, the military select picker, the main-soldier alchemy picker with its IsShow guard, and the help list. Its own layout loads through UIBaseFileManager.LoadFileAll with FileManager.FilePath.UI_FILE_PATH_PREFIX glued in front of "Demigod/soldier_alchemy". The money check qualifies the result code as Protocol.eRESULT.R_FAIL_MONEY, and the file imports Protocol and ClientDataTable.

The forms manager now keeps open forms in a dictionary keyed by G_ID. Its LoadForm, GetForm and IsShow overloads take a G_ID or a plain int, and nothing accepts a UI-file descriptor. The neighbouring DemigodAlchemy_DLG and KingsWar_Battle_PotionList_DLG are already moving onto the settled G_ID names: NPC_TALK_DLG, SOLDETAIL_SKILL_DLG, SOL_MILITARY_SELECT_DLG and MSGBOX_DLG. So the fix is to give each call in this dialog the matching G_ID. I won't keep a UIFILE-to-G_ID translation layer, because that would keep alive a second way of naming windows that the manager no longer understands.

The mapping needs care in one place. The old call asked for a dedicated two-button message box, and there is only MSGBOX_DLG now. That is fine, because the call already passes eMsgType.MB_OK_CANCEL and the button count to SetMsg, so the form is told its buttons there. The others are one-to-one. NPCTALK_DLG becomes NPC_TALK_DLG, SOLDIER_DETAIL_SKILL_DLG becomes SOLDETAIL_SKILL_DLG, and SOLDIER_MILITARY_SELECT becomes SOL_MILITARY_SELECT_DLG. SOLDIER_ALCHEMY_SELECT_DLG keeps its name under G_ID, and GAME_HELP_LIST_DLG becomes GAMEHELP_LIST_DLG. The select picker's guard has to use the same id in both IsShow and LoadForm. LoadForm hands back the already-open form, so without a matching guard a second click would re-run the picker's setup on the open instance.

For the layout path I will pass "Demigod/soldier_alchemy" alone. Probably the file manager adds its own root now, but I still need to check LoadFileAll to be sure the prefix isn't applied twice or dropped. Its G_ID stays SOLDIER_ALCHEMY_DLG and the trailing flag stays true. eRESULT can be used unqualified. I expect it now lives under the PROTOCOL namespaces the file already imports, but I should confirm it resolves to the same R_FAIL_MONEY that DemigodManager.ShowNotify_AlchemyFail expects. Once these calls change, nothing in the file should need Protocol or ClientDataTable, so both usings go. I'll check that no other reference here leans on them.

Beyond this file, every other dialog that still names windows by UIFILE or by the older G_ID spellings needs the same treatment. That includes the DemigodAlchemy and KingsWar ones already underway. Any G_ID this dialog now asks for must actually be registered with a form class, or LoadForm returns null.

A test in the style of the existing UI tests should open the alchemy dialog by G_ID.SOLDIER_ALCHEMY_DLG and check that it lays out. It should click the help control and assert that GAMEHELP_LIST_DLG is shown. It should click the main-soldier slot twice and assert there is still a single SOLDIER_ALCHEMY_SELECT_DLG. If a setup without enough money can be arranged, the alchemy button should give the failure notice and send no request, as the comment in that handler says.